Extracting an MVC view template has two defects. When the view has a model type, the generated Razor model directive runs straight into the view's markup, which breaks the view. When an embedding has no detail nodes and the file's last node is not a method, the refactoring fails with a null reference instead of producing a result.

When modelTypeCode is non-empty, the model-directive helper returns exactly what CodeRush.Language.GenerateElement produces for a RazorModelDirective. That output apparently has no trailing line break. A Razor directive consumes the rest of its line, so whatever gets concatenated after it ends up inside the directive. I'll append "\r\n" there rather than at every call site. The empty-model branch still returns string.Empty, so views without a model get no stray blank line. A test should check that the view's markup begins on the line after @model.

The node-gathering method returns null when fileNode is null or its last node is not a Method. The existing comment admits that callers index the result without checking, so that is where the null reference comes from. Guarding each caller would also work, but returning the already-created empty result list fixes every caller at once and makes "nothing found" mean an empty list. A test should cover a source file whose last node is not a method and expect an empty list. It's still worth confirming that indexing callers handle an empty list and don't just trade the null error for an out-of-range one.